The picture box currently colors each pixel only by the distance of its mapped complex point from the origin, which yields smooth concentric rings rather than a fractal. Each pixel should instead be colored by iterating the Julia map z = z² + c with the constant c, giving an actual Julia set image.

Right now the inner loop over j maps each pixel through convert(j / 3, y), takes Abs() of that point, scales it by 100 and reduces it modulo 256 into val. The RGB bytes are then derived from val. So the colour depends only on |z0|, and nothing from iter, c_r or c_i affects the picture. That is why it looks like rings. The fix is to start z at the pixel's point and repeatedly apply z = z.sqr() + c, where c is built from c_r and c_i. I stop when the loop runs out of iter steps or when Abs() reaches 4. Then val comes from the final z rather than the starting one.

The inline comment speaks of |z| < 2, but the bound in the code is Abs() < 4. That is worth a look, depending on whether Abs returns the modulus or its square. I am probably keeping the existing colour mapping unchanged, since val still stays within 0..255.

A test should pin down two things. A pixel whose point escapes quickly should be coloured from a small iterate. A point inside the set should run through all iter steps. The output should also change when c_r or c_i change.